The Splio export job has several faults. A client upgrade fails when the Splio markers already exist in internaldatas. Stores are sent with the wrong active status. SMS opt-in is always forced to 0. List ids are not sent as plain integers. The consecutive web-error counter resets on every row, so it never trips. An error without an inner exception is logged but the run is not marked as failed. Export file names use a 12-hour clock. Each of these should be fixed so Splio gets correct data and failures are reported.

I start with the initialisation. When splio_datemembre or splio_membre is missing, or when _Configuration.MiseANiveauClient is true, the code runs a plain INSERT into internaldatas. In the upgrade case the row usually already exists. If data_name is unique, that insert fails, or at best leaves the old value in place. Meanwhile the local variable says the date is four years back, and no_membre is expected to restart from zero. I want an upsert: ON CONFLICT (data_name) DO UPDATE. For the date it takes excluded.data_value, and for the member counter it sets '0'. This needs a unique constraint or index on data_name, which I still have to confirm exists. The alternatives, a separate UPDATE branch or a DELETE followed by an INSERT, would double the statements for no benefit.

Next are the data mapping mistakes. For stores, the boolean read just before "hours" is sent as "active" as-is. The column probably means the reverse, something like closed or inactive, so I invert the mapping: true becomes "false". For contacts, after the conditional block that sets optin_sms, a stray unconditional AddFields(dicfds, "optin_sms", "0", ref modif) overwrites whatever the block decided. It also probably flags a change on every contact. I remove that line so only the conditional logic remains. For list subscriptions, campagne goes into the id as raw text. I normalise it through Convert.ToInt32(...).ToString() so padded or zero-prefixed values become the plain numeric id. One edge case: a non-numeric campagne will now throw. That exception should be caught by the surrounding try, but I need to check where it is handled.

The error counter in the sales-line reader is wrong. idex is declared inside the row delegate, so it starts at zero for each row. Any threshold of consecutive web errors therefore never builds up. I move the declaration into the using block, before ctx2.SQLReader. That way it lives for the whole reader and counts failures across rows, matching the comment about consecutive errors. The contacts and sales readers elsewhere get the same treatment with errorcount, so the behaviour is consistent.

In the catch block, when exf.InnerException is null, the code only logs the exception. The caller then sees a successful run. I set OutArgs.IsError = true right next to the log call so the scheduler records the failure. The inner-exception branch is left as it is.

GetNameFile formats the time with hhmmss. Runs at 01:00 and 13:00 would then produce the same name, and the name no longer sorts in time order. HHmmss gives a 24-hour stamp.

For tests, I would check these points. First, running the initialisation twice with MiseANiveauClient true leaves exactly one row per key, with the reset values. Second, a store whose flag is true is exported with active "false". Third, a contact keeps the optin_sms value chosen by the conditional block. Fourth, a campagne like "007" becomes the list id "7". Fifth, the error counter keeps rising across failing rows. Sixth, an error without an inner exception sets IsError. Seventh, a timestamp of 15:04:05 yields _150405 in the file name.